A postback to a page whose HierarchyWeb control has no render handler attached fails, because the postback path calls the handler unconditionally. Pages should be able to omit the handler and still get their postbacks handled, just as rendering already allows.

Right now the view-state restore path, the one that runs when m_isReload_Required is set, ends by invoking _imgRender with no null check. Its own comment says a handler must be attached whenever that flag is set. RenderContents already calls DoAdjustings only when _imgRender is non-null. So a page without a handler renders fine, but a postback that triggers the reload probably throws a null reference. I'll guard the postback call the same way and treat the handler as optional. I won't make it mandatory at attach time, because the render path already treats it as optional. I'll also reword both comments, so the one on the postback path no longer claims the handler must be present.

For testing, the postback test should run against both the README's Default.aspx and a second page, Plain.aspx, that attaches no render handler. Both should answer 200 and show the same span for Chart1. The site fixture needs to copy every .aspx page into the temp folder, not just Default.aspx.